The premium pack and quality statistics senders are becoming calls that may take application settings instead of being read as properties. This class must still send the premium pack deactivation report when the licence is not valid. It also carries stale namespace imports that should go.

When IsLicenseValid() returns false, this code builds a StatisticsCollectorBuilder. It passes StatisticsSenders.Instance.PremiumPack as a property, calls SetPremiumPackDeactivationInfo, and sends the message. StatisticsSenders now exposes PremiumPack and Quality as methods with an optional ApplicationSettings argument, so the property read no longer compiles.

I will call PremiumPack() with no argument. The sender's documentation says the settings do not change what is built, and each call still creates a fresh sender from the same config and script paths, so behaviour stays the same. I could keep a property beside the method, but that would give two ways to get the same sender, so I will update the callers instead. Other callers of PremiumPack or Quality probably need the same edit and still need a look.

While I am here, I will drop the usings that nothing in this file seems to reference: Cryptography, Watcher, CrazyError, Extensions, TaskSchedule and Statistics.Models. Some of those namespaces may not exist any more, so I need to check that the file still builds with only System, Xml.Serialization, Common, Tools, Mediator, Statistics and LicenseValidation.

A test should pin down that an invalid licence sends exactly one message through the premium pack sender, with "PremiumPackDeactivated" set to true.